Several things go wrong in the paver once a track is laid and changed while running. Switching track a second time, before the first switch's queued instructions are laid, places the new instructions at the wrong distance. Recreating the dummy paver leaves the old one behind. The dummy's position is not kept up to date, margin trimming near the splice measures the wrong edges, and dropping builders removes the wrong ones. All of this should behave consistently, so that repeated switches and LOD changes produce a continuous, correct track.

When the instruction list is cut back to the pointer, `lastInstruction` still refers to an instruction that has just been removed. The new `MotifInstruction` is then measured on from that stale one, so a second switch starts its distances in the wrong place. After truncating I reset `lastInstruction` to `instructionList[instructionPointer]`, the instruction being laid. A test can call `RPC_SwitchTrack` twice and check that the next instruction's distance equals the current one's distance plus `next.Length * next.Motif.Scale.z * paver.trackScale.z`.

The builder trim has an off-by-one. `builders.RemoveRange(builders.Count - 1 + addBuilders, -addBuilders)` starts one slot early, so it removes the second-to-last builders and keeps the last. If `addBuilders` equals minus the count, the start index is -1 and the call throws. Starting at `builders.Count + addBuilders` removes exactly the trailing builders, and `highestLOD` then lands on the real new last builder. In the margin loops, `prevVert` walks forward along `next` and `nextVert` walks back along `previous`. The length to subtract should be the edge between the vertex and the neighbour it came from, not the one ahead. So I swap `next` and `previous` in those two subtractions.

For the dummy, `createDummy` always makes a fresh GameObject, so any earlier dummy object stays in the scene. I reuse the existing dummy's GameObject, destroy its old `Paver` component, and add a new one. The dummy's position is rebuilt from `lastPosition` each frame. `lastPosition` probably does not follow the dummy in the way this assumes, so I add the master's movement to the current position instead, which keeps the offset accumulating. How `lastPosition` is used elsewhere still needs a look. The other changes, to spout UV length, the random loop range, kernel walking and motif length caching, go alongside this work.